The `danger` script's Update and fade coroutines are hard to read. They compare `fadeCheck` against a local `check` variable that is always true. They also push the alpha through a chain of throwaway variables with unclear names like `par_0002` and `par_0003`. I'd like this cleaned up into plain, idiomatic C# so the fade behaviour is obvious and maintainable. How the flashing works should not change.

Right now Update declares `bool check = true` only to test `fadeCheck == check`, which is just `fadeCheck`. Both coroutines do the same thing: clamp `alpha`, copy it into `par`, then copy the material colour into `par_0002` and a never-used `par_0001`. They set `.a` through another unused temporary `par_0003` and write `par_0002` back. All of this is needed because `Color` is a struct and `renderer.material.color.a` can't be assigned directly, but one local is enough. I'll read the colour into a single `color`, set `color.a = alpha`, and assign it back. I'll also test `fadeCheck` directly.

I'm not reordering anything. The fade arithmetic, the `Mathf.Clamp01`, the 0.4 second wait and the `fadeCheck` toggles stay exactly as they are. I'm also keeping the string-based `StartCoroutine` calls rather than switching to the method form that the `warning` script uses, so this stays a pure readability change. I'm deliberately not fixing the fact that Update starts a new coroutine every frame, which is a separate question. The same cleanup is going into `warning`, `bgtest` and `buttonPos`. A check worth doing is that the object's alpha still oscillates between 0 and 1 the same as before.